The arena result screen positions the player model by indexing a four-entry offset table with the raw profession value. Any profession whose value lies outside 0 to 3 probably throws an index error or gets no valid position. Every profession should get a proper placement.

Right now `modelParent.transform.localPosition` comes from `posArr[(int)profession]`. The comment on `posArr` says only the values 0 to 3 have an entry. If the profession enum includes advanced or later classes with higher values, the lookup runs past the end of the array. That raises an index exception, so the parent is never placed, turned or scaled. I think the cause is that the table is keyed by base class, while the index it receives is the full profession value.

Adding more entries to `posArr` would only hide the problem until the next class is added. `Utility.GetProfession()` probably already maps a profession to its base class. I'll index with that and update the comment to say so. I still need to check two things: that it returns a value in 0 to 3, and that it reflects the same character as the local `profession`, since it takes no argument. A test should show that each profession, including higher-valued ones, gets its base class's offset with no exception.